The recycle link label on the order form always gets an empty link area, LinkArea(0, 0), fixed in the designer code. In localized builds the clickable part of the text therefore cannot match the translated wording. The link area should come from each culture's resources, like the label's other localizable properties.

In InitializeComponent, recycleLinkLabel gets its localizable properties from resources.ApplyResources, but straight after that its LinkArea is set to a literal new LinkArea(0, 0). That literal applies to every culture. A translation cannot say which characters of its own text should be the link, and recycleLinkLabel_LinkClicked depends on that span. Adjusting the literal would still not help, because any fixed offset fits only one language. I want the form to read LinkArea from the resource set with resources.GetObject("recycleLinkLabel.LinkArea") and cast the result to LinkArea, the way the designer writes localizable properties.

This also means every culture's .resx for this form needs a "recycleLinkLabel.LinkArea" entry. The neutral resource probably needs one too; I still have to check whether it exists. If a key is missing, GetObject may return null, and the unboxing cast would then throw while the form loads. A test should create the form under the neutral culture and under each localized culture and confirm that it loads and that the label's LinkArea falls inside the length of its Text.